On Mono, double-clicking a row in the search windows does not pick it the way it does on .NET. In the product search, which already picks on its own and closes, a double-click can act twice. In the architect search, double-clicking the blank new row still picks. Double-clicking a cell whose editor opens on the first click picks nothing at all. A double-click should pick exactly once, and only when it lands on a cell's content, as on .NET: never on an empty cell or the new row, and never twice. Please add a test that drives this with real mouse clicks.

Today the message filter in the startup module stands in for the CellContentDoubleClick that Mono never raises. When a grid gets WM_LBUTTONDBLCLK, it hooks the grid's CellMouseDoubleClick. From that hook it raises OnCellContentDoubleClick for whatever cell Mono reports. So it fires after the grid's own double-click events, on any cell, including the new row and the blank space beside a cell's content.

That causes three faults. First, the product search picks in its own CellMouseDoubleClick and closes itself, so our raise comes after the form is already gone. It acts a second time on a disposed grid, and any exception surfaces through Application.ThreadException. Second, the new row counts as content, so a double-click on the architect search's blank row picks. Third, Mono opens the current cell's editor on the first click. The second click then goes to the editing control as a plain WM_LBUTTONDOWN, and no double-click message ever reaches the grid.

I mean to change the filter to act as the second click goes down, before Mono handles it. It should watch WM_LBUTTONDOWN as well as WM_LBUTTONDBLCLK. It remembers when the grid last took a single click and treats a button-down on an IDataGridViewEditingControl within SystemInformation.DoubleClickTime as the second click. It hit-tests the point in the grid's coordinates and raises only when the hit is a cell whose content bounds contain the point. An exception from a handler goes to Application.OnThreadException, the same as one from an ordinary event. I could keep hooking CellMouseDoubleClick and simply check content bounds there, but that would still run after the product search has closed itself, and it would still miss the editor case.

Most of the work in this file is the test, and first the click helper needs fixing. Clicar currently waits for xdotool to exit before it pumps messages. That means both clicks sit in the queue and the first one is never handled before the second arrives, so the editor case cannot happen. It should start xdotool and pump until xdotool has exited and feito is true, still giving up after ten seconds. It also needs an optional gap between clicks, defaulting to the present 80 ms. For the editor case I will pass 300, which gives the editor time to open between the clicks while staying, I expect, inside the double-click time.

The test swaps Inicio.Erro out of Application.ThreadException for a handler that collects exceptions, and at the end asserts the list is empty. In the product search it double-clicks inside column 2 of the first row, waits for the form to dispose, and checks the cadastro got 994401. Then it opens the architect search, searches code 992001 and double-clicks the new row. It waits until the grid's own CellMouseDoubleClick has fired once, then asserts the form is still open. After searching again, it double-clicks the first cell of row 0 with the 300 ms gap and checks that frm_cad_arquiteto shows 992001.

This needs an architect with id 992001 in the constructor's inserts and a matching delete in Limpa. The product "PRODUTO J4" with code 994401 probably comes from data this class already sets up, but I still need to check that. The new test should close both cadastro forms so later tests start clean.